The bird and spinner drawing code in TerminalDotExe uses single-letter locals that are hard to follow. In the bird draw routine, `s` holds the chosen animation frame. In the peck coroutine, `d` is a random wait. In the spinner draw routine, `f` is a sprite column, which is easy to confuse with the `s.f` frame counter right next to it. The same peck loop in sBirdFeeder has the same problem with `ff`. I want these locals renamed so they say what they hold, with no change to behaviour or rendering. This should make the animation code easier to read and review.

In the bird draw routine, `s` is an int that starts at 0 and holds the sprite index. It is 7 or 8 while `b.h > 0` (flapping at 12 frames a second), 2 to 5 while walking, and 1 while `peckTimer` is counting down. It then becomes the column `16 + s*16` in `R.spr`. The spinner routine already uses `s` for its parameter and reads `s.f` and `s.vf`, so a local `f` computed from `s.f` is confusing there. The peck coroutine's `d` is just the random real-time delay between pecks. None of these names describe what they hold.

I'll rename the bird's index and the spinner's column both to `sprite`, since each one picks what `R.spr` draws. `delay` fits the coroutine. I'm keeping the edit to pure renames. Restructuring, such as pulling the inline frame arrays into fields, would change more than readability and doesn't belong here. The comment "The sprite column is 16 + s*16" still says `s`, so it probably should read `sprite` after the rename. I need to check that no other local named `sprite` or `delay` already exists in those scopes. The two `sprite` locals are in separate methods, so they don't clash. sBirdFeeder has the same peck loop with `ff`, and I'll rename that to `delay` as well for consistency.

Nothing about behaviour should change: same frame choice, same arithmetic, same random range and same timer reset. A test, if any, only has to confirm that the bird and spinner draw at the same columns and positions as before, and that pecks still fire after a 0.2 to 1 second wait. Compiling cleanly is the main check.